Toolbar clicks in the HTML editor never reach the hosting application through CommandsToolbarButtonClicked, and the Element Properties button does not show or hide the property grid. Hosts that react to toolbar commands, and users who toggle the grid, get nothing. Both should work.

Several of the control's handlers are written but never attached. OnForeColorChanged, OnBackColorChanged, OnBrowserGotFocus and OnInsertTable have no Handles clause, and the table-editing menu items have no click handlers. The code works when read, but nothing runs it. The toolbar's ItemClicked forwarding and the Element Properties toggle are probably in the same state, so I need to check them. Elsewhere the partial class wires events declaratively, so I'll add Handles clauses rather than a block of AddHandler calls in the constructor. I'll also default _editingEnabled to True so a freshly created control is editable.

The test hosts the control on a shown Form. The first click on tsbElementProperties must hide PropertyGrid1 and the second must show it again, which assumes the grid starts visible. A mouse click raises ToolStrip.OnItemClicked, but PerformClick probably does not. So the test calls OnItemClicked through reflection with tsbPrint, and asserts that the host's event received exactly that one item.